The grid's cell-painting handler creates a new gradient brush for every cell it paints and never releases it. Painting runs constantly, so GDI resources build up until finalization catches up. This can bloat memory or hit handle limits on large grids. Each brush should be released as soon as the cell is filled.

In the cell-painting handler, for any cell whose RowIndex and ColumnIndex are not -1, the code builds a LinearGradientBrush from e.CellBounds, objmain.grdbackcolor and objmain.grdforecolor, uses ForwardDiagonal mode, and fills the cell rectangle with it. The brush is stored in a local variable and never disposed. Every repaint, scroll or selection change therefore leaves behind an unmanaged GDI+ object that only the finalizer will reclaim. Because paint events come in bursts, these objects pile up.

The simplest fix is to wrap the brush in a using block around the single FillRectangle call, so it is disposed right after use even if painting throws. Caching one brush is not a good fit, because the gradient depends on each cell's bounds. The handled-flag logic and the header-cell condition stay as they are. It is hard to write a unit test for disposal. A manual check should confirm the rendering looks the same and that the GDI object count stays flat while scrolling.